In the game-finish panel, the loops that look for the cheapest skin a player can still afford, and the loops that gather the skins a player already owns, use vague local names. One is `sc`, reused for both car and room main-skin entries, and the other is `singleListInts`, reused for owned car and room skin lists. These names say nothing about what the values hold, so the reward-selection logic is harder to read and review than it should be. I want clearer, self-describing local names in these loops. Behaviour must stay exactly the same.

Right now the panel walks `CarMainSkin.Lis()` and then `RoomMainSkin.Lis()`. For each entry it splits `canuseskins` on '|' and compares `SkinInfo.Tem(...).soldgoldcount` against `minSaleCountNeed`. The first candidate is taken when `minSaleCountNeed` is -1, and after that only a strictly smaller count replaces it. When a candidate wins, the code records `skinMainID` from the entry's `key` and `skinInfoID` from the split string. The loop variable is `sc` in both places, which reads like "skin config" or something unclear, and it hides the fact that it is a main-skin record.

Further down, the code builds `ownSkins` by calling `GameData.GetOwnCarSkin` and `GameData.GetOwnRoomSkin` per main-skin key. The result sits in `singleListInts`, which is checked for null and for a positive count, then appended. That name describes the type and not the contents.

The need is readability, not a bug. I'll rename `sc` to `mainSkin` in both the car and room loops, since both hold a main-skin entry and share a field shape (`key`, `canuseskins`). I'll rename the two `singleListInts` to `ownedCarSkins` and `ownedRoomSkins` so each says which owned list it holds. I considered a larger cleanup. The two selection loops are near duplicates, and `SkinInfo.Tem(canUseValueStrs[j])` is evaluated repeatedly, so I could extract a helper or cache the lookup. I'll hold back on both. A helper over two unrelated types would need an interface or generics I haven't checked exist. Caching could subtly change behaviour if `Tem` has side effects. The ask is naming only.

The edge cases are about scoping. Each renamed variable is declared inside its own `for` body, so using `mainSkin` in both loops does not collide. I need to confirm nothing else in the enclosing method already declares `mainSkin`, `ownedCarSkins` or `ownedRoomSkins` at an outer scope. C# rejects a local that shadows an outer local, and that would break compilation. The parts of the loops around the renamed lines that I'm not touching must keep using the same values. The `-1` sentinel, the strict less-than comparison, the null/count guard and the `AddRange` target `ownSkins` all stay as they are.

Nothing outside this method should need to change, because these are locals. I'll still search the method for any leftover reference to `sc` or `singleListInts` so none slips through uncompiled.

For a test, the behaviour to pin down is the selection result. Given car and room main skins whose candidate skins have known `soldgoldcount` values, the chosen `skinMainID` and `skinInfoID` should be those of the lowest count. On ties, the first one encountered should be kept. `ownSkins` should contain the concatenation of every non-empty owned list, in car-then-room order, and null lists should be skipped. If such a check passes before and after the rename, the change is proven behaviour-neutral.